The edit goal screen has no client-side way to do what it needs. It cannot get how many goals a customer has, save a goal's changed values, set an emergency fund's number of months, or fetch that fund's forecast. Without these, users cannot edit goals from the app.

Today the Jalvitor Invest client service interface ends with creating milestones, reading milestones from accounts and sending analytics events. The edit goal view model needs four more server calls. These are a milestone count, an update of a goal's info by item id, an emergency fund months setter, and a rainy-day forecast. Each needs a task-returning method on the interface, so the mobile API helper can wrap it the same way it already wraps the existing calls. I'll keep them as async service methods next to the others instead of putting HTTP in the helper. That keeps the helper thin and the service implementation as the only place that knows the endpoints.

The service implementation has to follow. It should escape the item id in the query string and treat a null id as empty. The Milestone model needs an ItemId, a MilestoneTypeId and an Owner. Tests should check that each method hits the right path with the right HTTP method and body.